DataWindows whose units are thousandths of an inch or thousandths of a centimetre are not converted to pixels. Their raw values are used as pixels, so positions and sizes come out wrong. Every non-pixel unit should scale correctly to screen pixels.

UnitsToPixels returns the value unchanged unless PBUnitsforThisDW is Units.PBUnits. So MilliInch and MIlliCentimeter grids never get scaled. Even if they reached the switch, their cases set nothing, so nReturnPixel probably keeps whatever it started with. The fix is to flip the guard so only Units.Pixels passes through untouched, and to give both cases a real formula. For MilliInch that is value times xPixelsPerInch over 1000.0. For MIlliCentimeter it is the same over 2540.0, since 2540 thousandths of a centimetre make an inch. The division is in floating point and cast to int, so results truncate.

The reverse conversion in the other file has the same gap. It needs the matching 1000 and 2540 divisors so the two directions agree. A test should pin 1000 milli-inches and 2540 milli-centimetres to 96 pixels at 96 DPI. It should also check that pixel grids still return their input unchanged.